The summary cards on the declarations grid still classify cells by the old cell states. Now that the cell states are reorganized, the cards have to count by the new ones. "Sin revisar" should cover cells not yet reviewed or that failed. "Sin PDF" should skip cells that do not apply or are excluded. "En orden" should count cells that are in order. Otherwise the counts and filter links drift from the grid.

Today Coincide maps each card key to a set of EstadoCelda values. "sinrevisar" matches SinRevisar, Fallo and ErrorPortal. "sinpdf" matches cells with SinPdf unless the state is SinObligaciones, SinDeclaraciones or MsgDesconocido. The informative "En orden" card counts SinAvisos cells. The cell-state enum is being reshaped: the in-order state becomes EnOrden, and the various "nothing to declare" states probably collapse into NoAplica and Excluida. ErrorPortal probably goes away or is folded into Fallo, so I should check where portal errors land now. This class has to follow, or it stops compiling or silently miscounts. I'm keeping the shape of Coincide and the card list as it is and changing only the state sets. Adding a new card or splitting failures out is a separate decision.

There are two edge cases. An EnOrden cell can still count under "Sin PDF", so the cards need not sum to the cell total, and the comment should say EnOrden instead of SinAvisos. "Sin PDF" must keep excluding every state where a missing PDF is expected, which means both NoAplica and Excluida. A test should build cells in each state and assert which keys match them, the "En orden" count, and that a not-applicable cell without a PDF is not flagged.